Server services take a permission level (read-only, full access and so on) for the form they serve, but that level is never checked. Any user who logs in successfully can run any service, whatever rights their group holds on that form. A call with no user also passes. Services should run only when the caller actually holds the requested right on the service's form. Calls that ask for no right, such as the login itself, must keep working before a user is logged in.

Today `HasAccess` receives only the `UserContext`. It returns true when the context is null or `UserId` is 0. Otherwise it returns whether `AuthorizationManager.LogIn` with the stored login and password succeeds. `RunService` already has a `formName` and a `permissionValue`, and the streaming helpers have the `FormName` property and a `permissionValue` too, but none of them reach the check. So the right a service asks for is decorative.

I'll pass the form name and requested level into `HasAccess`. A right counts as asked when the form name is non-empty and the level is above `PermissionValue.None`. An anonymous or null context is allowed only when no right is asked, which keeps pre-login calls such as the login service working. For a real user, the login must still succeed. If a right is asked, `GetPermissions` must contain the form name with a granted value at least the requested one. A form missing from the permissions means no access. This relies on the `PermissionValue` ordering reflecting strength, which probably holds but is worth a look. I'd rather do this once in the base class than have each service check rights itself. The streaming paths use the same check through `CheckStreamingAccess`, which now also takes the level. Services with no form name behave as before.

A test should build a service on `ServiceBase` with a real form name. It should show that admin runs with full access, and that a fresh user runs with `None` but not with `ReadOnly`. It should also show that an empty context runs with `None`, and that empty and null contexts are refused when `ReadOnly` is asked.